Choosing a transition type in the item property editor writes the new value to the item outside the edit bracket the combo box opens with BeginEdit and EndEdit. The change may not be recorded or undone as one edit. The scene and tachie type combo boxes behave the same way and need the same fix.

Today SetBindings binds Selector.SelectedValueProperty using the binding from ItemPropertiesBinding.Create2 with its default update trigger. The Selector updates SelectedValue before OnSelectionChanged runs, so the binding probably writes the choice into the item properties before BeginEdit fires. The bracket that EndEdit closes then wraps nothing, and undo or change tracking likely misses the write. I could move BeginEdit earlier, but nothing earlier in the selection flow belongs to this control. So I set UpdateSourceTrigger to Explicit and call UpdateSource on the binding expression myself, right after BeginEdit and before base.OnSelectionChanged.

OnSelectionChanged has an earlier return that skips BeginEdit. With an Explicit trigger, that path no longer pushes anything to the source, so I still need to check that this is the intended behaviour there. The null-conditional covers the case where the control has no binding. SceneComboBox and TachieTypeComboBox get the same two changes. A test should check that the source setter runs between BeginEdit and EndEdit, and that one undo restores the previous value.